Filtering leave logs by approver level through the Query.ApproverLevel setting gives the wrong results, or fails outright, because the filter points at a different column than the one the mApproverLevel filter uses. Both filters should match on the same approver level column. Then callers who set ApproverLevel get the logs they asked for, consistent with mApproverLevel.

In GenerateQuery, each non-empty value on prmLeaveLogSetting.Query is handed to GetQueryToGenerate together with a column name. ACTION goes in as-is. ApproverLevel is paired with "APPROVAL_LEVEL", while the mApproverLevel branch compares APPROVER_LEVEL, according to the doc comment. The summary even spells out this mismatch. Two filters on the same concept hit different columns, and the view probably has no APPROVAL_LEVEL column at all. So setting ApproverLevel either errors in the generated SQL or silently filters on something unintended.

The fix I want is to pass "APPROVER_LEVEL" for ApproverLevel and rewrite the summary so it says both filters use APPROVER_LEVEL. I won't add an alias or a fallback that tries both names: one real column name keeps the generated query simple. Before settling on that, I still need to check the view schema to confirm APPROVER_LEVEL is the actual name. I also need to look for other callers or SQL that rely on APPROVAL_LEVEL. A test should set only Query.ApproverLevel and assert that the built sQuery and dnParam reference APPROVER_LEVEL and return the matching rows. A second test should combine it with mApproverLevel so both conditions land on the same column.